When this special kills an enemy and "not_drop" is not set, the enemy is still treated as a no-drop kill and is not credited to the player. It should count as a player kill that follows the normal drop path, so items and credit come out as expected.

For enemy targets, this special checks `param.GetOrDefault("not_drop", false)`. When that is false and the loaded level is "03_Game", it calls `PlayerManager.Instance.KilledEnemy(t.enemyNo, true, isNotDrop: true)`. The named argument is the wrong one. It suppresses the drop in exactly the branch meant for kills that drop, and `killByPlayer` keeps whatever default it has. That makes the "not_drop" flag meaningless, because both branches end without a drop. The fix is to pass `killByPlayer: true` in place of `isNotDrop: true` and leave `isNotDrop` at its default. I am not adding a second call or reworking the branch, because the structure is fine and only the flag is wrong. I also touch the comment above the call in the same edit.

The second positional `true` stays as it is, but I still need to check what it means in `KilledEnemy`'s signature. A test should cover three cases. In "03_Game" with no "not_drop", `KilledEnemy` should be called with `killByPlayer` true and without `isNotDrop`. With "not_drop" set, the else path should run, showing the death message without going through `KilledEnemy`. Outside "03_Game", no call should be made at all.